The level-selection menu's button-spawning code, like other scripts, carries redundant casts that newer compilers and IDE analysers flag as noise. The code should read cleanly without them and keep behaving exactly the same: the same buttons at the same grid positions.

In MenuLevel, each level button is spawned with Instantiate(pfLevel, position, Quaternion.identity) and then cast with "as GameObject". Unity's Instantiate has a generic overload that returns the same type as the original. That means the cast only does something if pfLevel is typed as a plain Object. I need to check that pfLevel, like the other prefab fields, is declared as GameObject. If it is, the generic overload returns a GameObject directly and dropping the cast is purely cosmetic. If it is not, the code would stop compiling.

An explicit generic call would also work, but plain inference is shorter and matches the rest of the codebase. I am doing the same sweep in MapGenerator, Game, Paddle, PopSetting and ShareManager for consistency. The position maths, parenting, listLevels registration and ButtonLevel lookup stay untouched. Compiling cleanly and getting an identical menu layout is the check that matters.